When a move-limited battle runs out of moves, the offer panel for buying more is the only way back. Using the Extra Moves booster at that point currently does nothing: its moves are never added, and the offer stays open. Separately, moves bought on the offer do not show in the moves counter right away. Booster moves should count, the offer should close, and the counter should update at once.

The buy-more panel subscribes only to ShowAddMoveHandler. When OnBuyButtonClick buys moves, it fires FireRefreshLimitEvent, which updates the battle's limit. It never fires FireRefreshLimitToUIEvent, so the displayed count probably stays at "0" until something else refreshes it. I'll fire the UI refresh right after the limit event. The booster side lives in the proper manager, which currently ignores AddMove-type items. It will instead fire the same pair of events and spend the item. From the battle's point of view, that is moves added while the offer is pending. The panel also has to react. I'll subscribe to RefreshLimitHandler, and unsubscribe in OnDestroy, with a handler that closes the panel only in a narrow case: m_IsAddLimit is set, the panel is showing, the count is positive, and the sender is not the panel itself.

The sender check matters because the panel's own purchase raises the same event. The positive-count check matters because the battle and tests also push negative counts as moves are spent. Clearing m_IsAddLimit before ClosePanel keeps the close from being treated as a refusal. Tests should pin two things: bought moves read "5" immediately, and the booster adds its moves, is consumed, and closes the offer.